Converted bitmap frames loaded through a native loader such as Skia can end up with corrupted pixels, or read freed memory. The pooled buffer backing the converted bytes goes back to the pool while the native bitmap still points at it. The bytes must stay valid for as long as the native bitmap uses them.

Right now the method clones the source buffer into a pooled ResizeableArray sized to bytesAdjusted, because converted pixels can need more room than the source. It runs stackingConverter.Convert in place, then passes resizeableArray.Value to TryLoadNativeBitmap. The array is declared with a using statement, so it is disposed, and probably returned to this.ArrayPool, as soon as the method returns. The existing comment assumes the native loader copies the bytes or keeps its own reference. Skia does not copy. It keeps pointing at the same memory, so once the pool hands that array out again the bitmap's pixels get overwritten.

The smallest fix is to drop the using so the clone is never returned to the pool. I also need to update the comment so nobody puts the disposal back. A more elaborate option would tie the array's release to the native bitmap's lifetime. That needs a release hook in TryLoadNativeBitmap that I'd still have to check for, and leaking one pooled rental per load is the simpler cost here. The failure path also just drops the array, which is fine. A test should load a converted frame through Skia, rent and scribble over arrays from the same pool, and confirm the bitmap's pixels stay unchanged.